A new player who has finished the training ground's first step should be walked through the rest of the guided tutorial without getting stuck: story 1-1, equipping the hero, story 1-2, enhancing, then training grounds 2 and 3, ending in the plain lobby where the hero quest can be accepted. Today this chain breaks. The main quests' rewards do not reliably start their tutorial steps, and a training step entered from the quest clear page returns to the wrong screen. No test walks the chain end to end, so regressions go unnoticed. The whole flow should work and be covered.

The existing tests in this collection stop at single pieces. One plays a training step through to a killed monster. The stage tests check a quest clear page and its reward counts. Nothing drives the tutorial from the lobby after EndTrainingGroundStep1 through every overlay screen to the plain lobby. When I trace that path, two things stand out.

The first is quest data. DB_quest's tutorial_type values go through Util.GetEnumType, which upper-cases the text before matching it against TUTORIAL_SEQ_PLAY. Names like StartUnitEquipment or StartTrainingGroundStep2 therefore never match, so a quest reward probably never moves the sequence into the next step. I would rather not rewrite the lookup, because other enums probably depend on it. Instead I add upper-case members to the enum that alias the existing values (STARTUNITEQUIPMENT = StartUnitEquipment, and so on). The stored numbers stay the same, and the data parses as intended.

The second is the panel stack. sgs_PanelManager outlives the lobby scene, but the lobby's screens do not. A training step started from the main quest clear page leaves the story map on m_stackScreenList. The training's talks end with ShowParentScreen, which then reaches back into a screen that no longer exists. In App, where the training ground mode and step are set before LoadLevel, I clear that stack. I prefer this to guarding ShowParentScreen, because the stack really is stale once the scene goes. I still need to check that nothing the training scene shows expects an older entry.

With the rewards now starting their steps, quest 1002's clear gives the weapon and shield rather than an item count. The stage test's assertion should check the two pieces in App's equipment list. The ending test should start from quest 1004, whose reward is item 503, so it does not collide with the new tutorial quests. I also make StagesTests.TalkThrough internal so the new test can reuse it, as it already reuses Fight, BackToLobby, Shown and StageButton.

The new test starts a lobby account at EndTrainingGroundStep1 with the starting team. It clicks through each overlay: UX04 to UX07 with the team's units, leader and start for stage 1-1. Then UX09, UX01, UX10 and UX11 install both pieces, and I give each piece's install clip a run of frames before moving on. Stage 1-2 follows, then UX01 to UX03 with food 502 for the enhance. Two more wins on 1-1 start training steps 2 and 3. Step 3 brings a property guide, so the Play helper also presses m_propertyGuide while m_isWaitPropertyButtonClick is set, and taps to close the explanation while it is active. A timing edge to watch: the talk and the explanation tap both fire only every tenth frame, so the loop has to keep running long enough for them.

The test should pin down several points. The sequence reaches EndUnitEquipmentSecond after both installs and EndUnitEnhance after the enhance. Each training step's first clear shows its reward list. After step 3, IsPlayingTutorial is false and the server's tutorialSeq equals EndTrainingGroundStep3. Finally, the plain lobby's hero quest leads through its talk to UX13, and accepting it sets heroQuest.isAccept.